The migration backup of the database can miss the most recent writes, because they are still held in the live database's log rather than in the main file. The backup should contain everything written just before migration, so nothing is lost if the migration goes wrong.

The test currently checks the backup only by its file timestamp: that it was written within the last minute. A fresh timestamp says nothing about its contents. With a write-ahead log, rows written just before the backup can still sit in the live database's log and not in the main file. If the backup is a plain file copy, it silently drops them, and the old assertion would still pass. The test seems to write one log entry and one event before `CopyHostsOverToNewDB`, and the live database afterwards has no rows in `tblLogs`. So the backup is the only place that data survives, and it has to be right.

I plan to make the backup code checkpoint the log, or use a proper backup routine, before copying. I still need to look at how the migration creates the backup. To pin the fix down, the test should open the backup as its own `SUTMDatabase`, connect, and count exactly one row in `tblLogs` and one in `tblEvents`. It then needs to disconnect before deleting the file, so the delete doesn't fail on a locked file.